The test button in the DEBUG palette is supposed to copy the entities of D:\test.dwg into the active drawing, but pressing it does not bring them in. A palette runs outside any command, so the drawing is not ready to be changed from there. The button should copy the test drawing's contents into whatever drawing is active, and an automated test should guard this behaviour.

Today btn_test_Click in the debug control calls DwgHelper.test() directly. When a command runs, AutoCAD locks the document for it. A click in a palette is not a command, so nothing locks the active drawing, and writing to its database from there fails. The fix is to wrap the call in a using block over MdiActiveDocument.LockDocument(), so the lock covers the whole copy and is released afterwards. I prefer locking at the button rather than inside DwgHelper.test, because the helper may also be called from commands that already hold a lock. I still need to check whether it is. The btn_test2 handler probably needs the same treatment, but I am leaving it alone for now.

The test should show that pressing the button with a palette open copies the contents. It starts the plugin and opens the DEBUG palette with ESMISDEBUG. It then builds a source drawing holding a single DBText "复制我" and saves it as D:\test.dwg. Under the test host a "D:" folder in the working directory stands for the drive, so the test creates that folder first. The SaveAs goes through Host.Invoke. Next the test closes the source, opens a fresh drawing, and clicks btn_test on the debug control. Finally it asserts that the new drawing's DBText entities are exactly that one string, then closes the drawing.